The production list page still refers to the old ALMERO namespaces, and it calls the dropdown helper in the old way. The shared data and interface layers now live under the CY namespace. The dropdown helper has also changed: its width parameter has a Turkish name, and it takes another positional argument before that name. As a result this page no longer compiles against the current libraries. It needs to build again and behave exactly as it does now. Planning dates, shifts, special-day selection and plan saving must keep working, so users see no difference.

Today the page imports ALMERO.Arayuz and ALMERO.Veri. It spells out ALMERO.Veri.Kayit in several places: for the opened plan `acik`, for the newest existing plan `mevcut`, for the item dictionary `mevcutKalem`, and for the extra fields `ek` passed to Fr.PlanKaydet. The data layer now declares its types under CY.Veri: Kayit, Kosul, Uygulama and Davranis all sit in that namespace. So every one of these references fails to resolve, and I need to point them at CY.

I am keeping the fully qualified form, CY.Veri.Kayit, and not shortening it to Kayit. It was qualified before, probably to avoid a clash with some other Kayit visible through the Arayuz import. Swapping only the prefix keeps that intent and does not bring in a new ambiguity. The using lines change to CY.Arayuz and CY.Veri the same way.

The other break is FrArayuz.Secim. The vardiya and özel gün selectors call it with a named argument `width:` set to 130 and 150. The helper now names that parameter `genislik`. It also appears to take another positional argument ahead of it, likely a change callback or a label. Here I pass null for that argument, because Hesapla already reads `SeciliDeger` when the user presses the button and needs no change handler. The widths stay 130 and 150, and the Hesapla fallback to the current vardiya and ozelGun stays as it is. I still need to check the Secim signature to confirm what that third parameter is and that null is acceptable.

Nothing else in the page should change. The rules stay the same: an explicit tarih or vardiya parameter beats the opened plan, and only the newest plan for a date and shift is used. The lock for a non-taslak plan stays, along with the "Bu gün için talep yok; plan oluşturulmadı." warning and the early return when KayitIslemleri.Dene fails. Kosul keeps being constructed with the same indexer syntax, and it now resolves from CY.Veri. Fr, TarihAlani, SecimAlani and KayitIslemleri still need a look to make sure they have also moved under CY. Other pages that call Secim with `width:` will probably need the same fix.

A test should open the page with and without an existing plan for a given date and shift. It should check that the selectors show the right preselected values and that Hesapla recomputes with the chosen shift and special day. Saving should create a plan, or update the newest one, with `sorumlu` set from Fr.KullaniciId. A compile check across the project will catch any remaining ALMERO references.